After a player clears blockers, nothing in the game tells the in-game hint UI how many were destroyed. Only the Android side gets told. The game needs to show its own hint for each clear, keyed to the count and to the player's prompt-sound setting, so feedback appears on screen. The "no blocker" comparison in FSDestroyBlockers also needs to use the enum's current naming.

When FSDestroyBlockers finishes, it pushes the effect back into EffectFactory. It then calls AndroidManager.ClickDisappear with destroyNum and LevelManager.Instance.IsShowPropTips, and after that calls base.Finish(). No event fires inside Unity, so a popup-hints UI has nothing to react to. I'll notify GlobalEventsName.Events_ShowHint through EventDispatcher just before the Android call. The payload is destroyNum plus User.Instance.GetSoundConfigData.prompt_sound_status, so the listener can decide whether to play the prompt sound. An event decouples this state from the UI, whereas calling a UI controller directly would tie the two together. The Android call stays, because the native side still relies on it.

The earlier branch compares DestroyType against ENBlockerType.none. The enum elsewhere now uses an en prefix (enNone, as ENGuideType does), so I'll change it to ENBlockerType.enNone. That enum value and Events_ShowHint both have to exist in their own files, and some listener needs to subscribe; probably UICtrlPopupHints, which still needs a look. A test should check that Finish raises Events_ShowHint exactly once, with the right count and sound flag, before the state ends.